In Hero mode, the best-distance flag shows up at the regular-mode high score instead of the Hero-mode one. Hero runs should place and trigger the flag, and the new-best cheer, against the player's Hero high score so the marker means something in that mode.

CreateBestFlag in LevelManager positions the flag at (CurPlayer.highScore minus the current distance) times distanceFactor above PlayerStartPos. It always reads highScore, even though players also have highScoreHero. Game's check that decides when to call CreateBestFlag, the one that requires a score of at least 25 and the run being within 8 meters, reads the same field. So does the didNewBestEffect cheer. In Hero mode all three are measured against the wrong record. I'll pick highScoreHero when the game type is E.GameModes.Hero and highScore otherwise, in both places. LevelManager reads the mode from Mode.gameType and Game reads it from ActiveGameMode.gameType. Both should refer to the same active mode, but that is worth a look.

The trigger and the placement must use the same score. If they didn't, the flag could spawn behind the player or far ahead. A test should check that a Hero run with highScoreHero of 100 and a different highScore gets its flag at 92. It should also check that non-Hero runs behave as before.